The linearity adjustment's reference weight setter no longer builds. It formats its capacity-exceeded message by calling LocaleInvariantAbbreviation as an extension method on Specification.Unit, and that call does not resolve. The file needs to compile again. The rejection message for a weight above Capacity1 must keep the same text and unit abbreviation, including the extra device-configuration hint on two-range balances.

When a reference weight exceeds Specification.Capacity1, the setter throws a BalanceCapacityException. The message is built from Capacity1.ToString(Specification.Unit, true) followed by the unit's locale-invariant abbreviation. If ReferenceWeight is still null and Capacity2 is set, the message also appends MakeSureRangesAreCorrectInDsmDeviceConfig. The abbreviation currently comes from calling Specification.Unit.LocaleInvariantAbbreviation() as an extension. That no longer compiles, because the helper is probably reached through the static class UnitMethods in the Weighing namespace, and this file does not import that namespace. The eccentricity TestWeight setter is being updated the same way. So I'll import PRIRONOR.Lars3.Balance.Weighing and call UnitMethods.LocaleInvariantAbbreviation(Specification.Unit) explicitly in both throw sites. I won't try to restore extension-method syntax. The explicit static call is unambiguous, and it matches the other files.

The validation logic itself stays untouched: the checks, the null-first-assignment branch, and the rule that the field changes only after every check passes. The only thing that changes is how the abbreviation is obtained, so the message should come out byte-for-byte the same. A test should set a weight above Capacity1 on a two-range specification, once with ReferenceWeight null and once after a valid assignment. It should assert the exact message in each case and confirm the stored value is unchanged. Other callers of the old extension form across the project probably need the same treatment and still need a look.